The default monitor settings list lists every value of E_MONITOR_TYPE. That includes the stare module's own kinds, which this version never pushes here, so users get checked options that do nothing. The default list should hold only this version's monitor types, 1 through 39, each checked once.

Right now GetDefaultSettingItems takes every value of E_MONITOR_TYPE through Enum.GetValues, turns each into an item with NewItem, and returns the lot. The enum also carries the stare module's own kinds, which are not pushed through this path. So the default list offers entries that never fire. I'll bound the query at E_MONITOR_TYPE.E_MONITOR_NUCLEAR_BUTTON. That works only if it is the last of this version's types and the stare kinds all sit above it numerically. I'll confirm the enum's ordering before relying on the comparison. An explicit list of allowed values would also work, but it would have to be kept in sync by hand. A single upper bound follows the enum as long as new types stay in range.

Duplicate numeric values in the enum would produce repeated items, so the test should check both order and uniqueness. I'll assert that the items' eMonitorType values equal exactly 1 through 39, and that type 11 carries the EnumRemark label of E_MONITOR_SEAL_UPLIMIT. I'll also fix the doc comment so it states the range.